The arcade window's daily reward track does not come up in the test host. The window is built with no day entries, so there is no way to check that days are marked as done, next or locked. It also cannot be checked that the track moves on once a day's reward is claimed. The track should render, and a test should cover that progression for a returning player.

The host builds the arcade window with its list, item template and interactive option GUIs. It never hands the ArcadeWindow a daily reward track. The window has nothing to lay out for the days, so the screen dump shows no day numbers or marks. I will give the window a DailyRewardGUIs child whose item template is a DailyRewardGUI "Day". The Day gets a dayNumber StyledText and three Image children named Complete, Current and Locked, each wired to the matching field and given blank sprites under those names. The game's own code then decides which mark is active, and the mark names are readable in Host.Program.Screen(). I prefer this to faking state in the test, because the real track logic runs.

The test boots a returning player, goes through Tamatown to the Arcade and checks three things. The first Day shows number "1" and Current, and the second clone is Locked. Then it cheats the current objective to completion, obtains the reward, leaves and comes back. Now day one should read Complete and day two Current. Re-entering matters because the track probably only refreshes when the window opens.